The relation grid code in App.Billing no longer matches the shared libraries it uses. The selection-level enum, the helper that turns DataRows into DTOs, and the dialog methods that preselect or filter ids have been renamed or replaced. The code still uses the old names, so it does not build. I want it moved onto the current API with no change in behaviour. Selection changes must still report none, one or several rows. Moves, drags and getters must yield the same entities. Search results must keep their order. The pickers must still open preselected.

Right now the file reports grid selection through ValidationLevel.NoSelected, SelectedOne and SelectedMulti. It turns DataRows into DTOs with the CreateEntitiesFromDataRows<T> extension, called on lists, on arrays from Select() and on whole DataTables. It seeds the picker dialogs through SetForeignIds on both obj.Content and obj.DialogHost. Other billing files are being moved onto the same new API: ListMode.Single and Multiple, LinqQueryableHelpers.AppendWhere, SetSelectedIds and ApplyFilter. So these old names are probably gone from the shared library, and this file has to follow.

The enum is the awkward part. ValidationLevel now offers None, Warning and Error, and RelationDialog reads those as no row, one row and several rows selected. I keep the two selection handlers exactly as they are, only changing the values: one selected row gives Warning, more than one gives Error, otherwise None. Those names look misleading at the call site, so I rewrite the doc comment on ChildSelectionChanged to state the mapping and who reads it. I could introduce a dedicated enum instead, but the callback stored by UnsubscribeLevel and RelationDialog both consume ValidationLevel. Changing that type would reach well beyond this task.

For the row conversion I switch every call to the static DataRowConverter.ConvertRows<T>, passing the rows in. It returns a List<T>, so the places that assign to List<T> entities still compile. That includes the capture before a drag-drop insert, which keeps RelationMoved reporting exactly what was inserted. Where the old code called the extension on a DataTable, in GetPending, GetActive, GetAll and the merged-table method, I pass table.Select(). That probably leaves out deleted rows. I still need to check whether the old DataTable overload read Rows directly, because then deleted rows would behave differently. In the search path I wrap the filtered Select() in the converter and keep the OrderBy on idsFromSearch index afterwards. The result order stays the search order. In GetRelations the ActiveFilterCriteria-derived filter string still goes into Select(filter) before conversion.

For the dialogs, the Content target gets SetSelectedIds and the DialogHost target gets ApplyFilter. This matches the sibling file, where form.Content and form.DialogHost are split the same way. Both calls stay behind the existing all.Any() guard, and the splash is still closed before showing. The rowLimit check on drag, the Cancel handling on the moving events, and the RelationMoving and RelationMoveStarting invocations stay untouched.

Edge cases. The null-DataSource checks stay the same: GetRelations still assumes a DataTable, and the getter with the as-check still returns Enumerable.Empty. An empty selection still returns early before any conversion. Conversion of an empty row list should just produce an empty list, but that is worth confirming for the new converter. The moves also hand Cast<LISDTO> lists to MovingRelationEventArgs, so the converter's element type must stay T.

Tests should pin down several things. Selecting zero, one and two rows in either grid delivers None, Warning and Error to the stored callback. GetPending, GetActive and GetAll return the same entities as before for a table with edited rows, and for one with deleted rows. The search result keeps the order of idsFromSearch. A drag that a RelationMoving handler cancels inserts nothing. When ids exist, the picker opens with them preselected or filtered.